The product filter screens in BackOffice need multi-select pickers for the product classification tables: product type, VAT, linkage, unit of measure, customs code, material, theme, event, seasonality, composition, origin country, season, the ten product attributes, product groups and suppliers. Today the shared helpers only build single-value lookup editors, so a user can filter on one value at a time at most. Each picker should list every entry once, by name in alphabetical order, and return the entry's key. The supplier picker should offer only companies typed as suppliers.

The helper class in the BackOffice namespace already builds editor properties for lookups. The lookup code ends by adding a LookUpColumnInfo for "Value". Nothing here fills a RepositoryItemCheckedComboBoxEdit, though, and the filter screens need one per classification table. Each picker must list its table's rows as checkable items, keyed so the screen can turn the checked values into a filter.

Writing two dozen near-identical loops would be tedious and error-prone. The XPO classes involved, from ProductTypes through ProductAttributes0 to 9 to Companies, share a shape: an integer or string key whose name ends in "Id", and a Name. I probably can't rely on a common base class or interface for that. So I'll write one private generic FillCheckedComboboxEdit<T> that finds the key and Name properties by reflection. It loads an XPCollection<T> from the given session, applies an optional in-memory filter, sorts by Name, and adds a CheckedListBoxItem(key, name) per row. Each public Create…CheckedComboboxEdit method is a one-line call, so the screens keep a named entry point per table. That matches how the existing lookup helpers are exposed. I clear Items first so a picker can be refilled without duplicates.

The supplier picker is the only filtered one. It keeps companies whose Type is set and whose Type.Code is "SUP". The null check on Type matters because a company with no type would otherwise throw. Filtering in memory after loading the whole collection is simpler than building a CriteriaOperator per type. These are small reference tables, so the cost should be acceptable. Companies could be larger, and that is worth keeping an eye on.

The reflection has edge cases. The key is the first public property ending in "Id" whose type is int or string. Reference properties named like ProductSubfamilyId, which hold an object, are skipped by the type test. If a class has another int or string property ending in "Id" that comes before the real key, the wrong one would be picked. GetProperties also does not promise declaration order. I need to check each of the listed classes for that. If typeof(T) has no Name property, GetProperty returns null and the fill fails at the first row. Every listed class must therefore really expose Name. A null Name sorts first under the default string comparer and shows as blank text, which I accept. The First call throws if no key property matches, and that at least fails loudly rather than silently.

Beyond this file, the filter screens must create the RepositoryItemCheckedComboBoxEdit instances, call these methods with their session, and read the checked values back. The file probably needs using directives for System.Linq, DevExpress.Xpo and DevExpress.XtraEditors.Controls, which still need a look. The product screens also rely on the typed ProductsDataSet and LabelDataSet, and on the features tree control, so those have to compile alongside.

A test should seed a session with a few rows of one table whose names are out of order. It should check that the items come back sorted by name, with Value equal to the key and Description equal to the name. It should check that a second fill does not duplicate items. For suppliers, it should seed companies typed SUP, typed otherwise, and untyped, and confirm that only the SUP ones appear. One case should also confirm that a class with both a real key and a reference "…Id" property picks the integer key.